Several public methods in the upgrades UI code have misspelled names: `CaNotUpgradeItemByGemAndCoin`, `LoadingeforeEndGame` and `ClaculateNeedGem`. Related UI classes have similar typos, such as `LoadingBoforeEndGame` on the upgrade item image. These names are hard to search for and easy to mistype. They also break the naming pattern the rest of the UI follows, where end-of-game teardown is called `LoadingBeforeEndGame`. Please give these methods their correct spellings so they match the conventions already in use. Nothing about how the upgrade screen behaves should change. Every call site and event subscription must still compile and work as before.

In `Core_Ui_Upgrades`, `OnEnable` subscribes `CaNotUpgradeItemByGemAndCoin` to `donotEnoughCoin.a_canNotUpgradeItem`, and `OnDisable` unsubscribes it. `DonotEnoughCoin` calls `ClaculateNeedGem` and `CalculateNeedCoin` and passes both results to `donotEnoughCoin.SetInfo`. The teardown method is `LoadingeforeEndGame`, even though its counterpart is `LoadingBeforeStartGame` and `Core_Ui` itself calls its own teardown `LoadingBeforeEndGame`. The fix is a pure rename to `CanNotUpgradeItemByGemAndCoin`, `LoadingBeforeEndGame` and `CalculateNeedGem`, with no change to behaviour.

I rename rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the typos alive and leave two names for the same thing. A straight rename means every caller must be updated. `Core_Ui.LoadingBeforeEndGame` calls `core_Ui_Upgrades.LoadingeforeEndGame()` and needs the new name. `Upgrade_InfoItem_Image.LoadingBoforeEndGame` is fixed in the same pass, and whoever calls it has to follow. Since these methods are public, I still need to search the whole project for other references, including other scripts and any UnityEvent bindings in scenes or prefabs, which hold method names as strings and won't fail to compile. The subscribe and unsubscribe in `OnEnable`/`OnDisable` must use the same new name, or the handler would never be removed.

I'll leave `DonotEnoughCoin` as it is, including its redundant standalone calls to `CalculateNeedGem` and `CalculateNeedCoin` whose results are discarded. Changing that is outside a rename. The check I want is that the project compiles with no leftover references to the old names. Beyond that, the upgrade screen should still open the not-enough-coin panel with the same coin and gem amounts. It should still raise `a_CanNotUpgradeItemByGem`, and it should still unhook cleanly at end of game.